When a frame takes longer than usual, the screen's up and down scroll animation can overshoot: the content moves past where it should stop. After any single frame, however long, the scroll should land exactly on its resting position.

In the ScrollUp and ScrollDown states, m_d_currentTime grows by the frame's ElapsedGameTime with no upper limit. The scroll offset is then worked out from that time, with one branch below half of c_d_scrollTime and another above it, and the step is measured against f_previousOffset. A long frame, such as a hitch or a resume after a pause, can push the time well past c_d_scrollTime. The curve is then evaluated outside its range, so the offset goes beyond its end point before the state finishes. I plan to cap the accumulated time at c_d_scrollTime with Math.Min in both states. That keeps the curve in its range, and the step from f_previousOffset stays the true remaining distance. Clamping only the offset afterward would need knowledge of each curve's end value, so capping the time is simpler and covers both directions the same way.

One thing still needs a check before relying on the cap. Time now stops at exactly c_d_scrollTime, so the completion test further down must accept equality, which probably means it uses >=. If it uses a strict >, the scroll would never finish. I also need to confirm that Math resolves in this file. A test should feed a single frame whose elapsed time is larger than c_d_scrollTime, in each direction. It should assert that the offset lands exactly on the target and that the state leaves the scrolling mode.